Importing booking texts adds duplicates. A text longer than 50 characters is stored cut short, never matches its stored copy, and is inserted again on every run. A text that appears twice in one import list is inserted twice. Each distinct text should exist only once per import.

Today the loop checks `bookingTexts.IndexOf(text1)` against the texts already loaded. That is an exact, case-sensitive match on the full string, but stored values are cut to 50 characters. A longer text is never found, so it is inserted again each time. Also, after a successful insert nothing goes into `bookingTexts`, so a second occurrence of the same text in `briritorBookingTexts` is not seen either.

I'll keep the in-memory list rather than querying the database per text. The lookup will compare `text1.Cut(50)`, so it matches the form in which the text is stored. After `cmd.ExecuteNonQuery()` succeeds, I'll add `text.Cut(50)` to `bookingTexts`. A failed insert will not be recorded. The match stays exact and case-sensitive. I'll update the comments above both blocks to say this.

The test should pass "Neu" twice plus a long text, then import the long text again. It should expect one row each for "Lohn", "Miete" and "Neu", and one row holding the long text's first 50 characters.